The gun upgrade screen shows nothing about part waits. Choosing a part does not show its next level's stat gains. A coin upgrade starts a wait, but no timer appears and the pay-cash-to-skip button never reflects it. Cash upgrades take nothing on the game's side. A wait that runs out is never reported to the server. A gun bought during the session never appears in the upgrade list. Players need to see the wait for the part they chose and have their coins and cash match the server, including after a restart.

Right now `UpgradeContainer` is mostly empty. `Update` does nothing. `isOnUpgrading` always returns false. `OnPress` has no body. `DetectMoney` ignores its flag. The part handlers (`OnMuzzlePressed`, `OnBodyPressed` and the rest) only call `SetBtnColor` with the part's index. `InitData.Update` is empty too, so nothing ever looks at `waitingTasks` for waits that have ended. The test for upgrading only checks that a second coin click reports "升级等待中" and that the nowait button clears it. That test never chooses a part, so these gaps stay hidden.

The core of the fix is `isOnUpgrading`. It should find the `WaitingTask` for the gun whose part matches the chosen index plus one, because the tasks use one-based parts while the buttons use zero-based indices. It should also store the seconds left in `leftcdTime` and return true while that value is above zero. `Update` then shows or hides the buy container's `waintingBtn` and writes the formatted `WaitingTimer` text, or an empty string when no wait is running. I prefer polling every frame over switching things on only at the moment of purchase. Polling gives the right display when the player changes parts and after a restart, when the wait comes back from saved data. Each part handler also calls `OnPress` with the gun's level and its index. `OnPress` then fills `increasedData` from `WeaponUtils.GetUpData`, using zeros when that returns null at the top level, and passes the result to `UpdateBuyInfo`.

For money, `DetectMoney` spends the coin price through `CosumeCoins` when the flag is `BYGOLD`. The game holds no cash price, so for cash it calls `UpdateUserAttr` and reads the server's count back, instead of guessing a number locally. In `InitData.Update`, I look for the first task whose timer has passed and remove it. If no upgrade screen exists, I report it with `ClearCdTime`. Otherwise I send it through `UpgradeContainer.instance` (`ClearCdReachTime` and then `HandleCdreached` with the zero-based part), so the screen shows the wait as ended. The null checks on `playerDatas` and its list matter because this runs before login.

A gun added in `WeaponUtils` also has to reach `AddToMyWeapon` when an upgrade screen exists, or it never gets a row. The test host needs matching pieces: a `BuyContainer` under "buy" whose `waintingBtn` is the nowait button, and per-part "level" labels.

Several edge cases need care. Only the chosen part's wait should show, so moving to another part hides nowait. After nowait is paid, the button must disappear and the cash label must read the new total. If the list holds several expired tasks, they clear one per frame, which seems acceptable. `Start` in the tests now sets `ClearedPoints` to 1, probably so the upgrade flow is reachable from a new player.

The tests should pin down each behaviour. After a muzzle coin upgrade the timer starts with "0", nowait is active, and choosing stock hides it. After paying cash, the cash label reads 47 on screen. Moving a task's timer back by 1000 on both the account and the local data must produce "M1911升级完成了" and leave no tasks. A stock cash upgrade followed by a scope coin upgrade should record part 4, show "LV:3", and leave 1600/49 on both the screen and the account. A new run on the same server and data path should show the same values, with nowait active on scope. A bought AK47 should appear as the third row, and a body upgrade on it should record part 3.